Calendar items converted with a destination time zone carry a time zone definition that has zero offsets and fixed transition dates. Only the key name comes from the real zone, so clients that read the offset data show meetings at the wrong time, and daylight saving is applied on the wrong dates or to zones that do not observe it. The generated time zone info should report the destination zone's real standard offset and daylight saving rules, including the offset shift and when it starts and ends. Zones without daylight saving should carry no transitions.

Right now the method looks up DestinationTimeZoneInfo with FindSystemTimeZoneById and then ignores it when it builds the MapiCalendarTimeZoneInfo. Bias, StandardBias and DaylightBias are all 0. DaylightDate and StandardDate come from the prebuilt daylightTransitionTime and standardTransitionTime values, and the existing comment admits that offsets are not derived from the zone. Any consumer that trusts these fields treats every destination as UTC and uses the same transition dates everywhere. That is the cause of the shifted times.

I'll derive the values from the zone itself. Bias is the negated BaseUtcOffset in minutes, which follows the MAPI convention of UTC minus local. For daylight saving I'll pick the last adjustment rule from GetAdjustmentRules whose DateEnd is not before today, whose DaylightDelta is non-zero, and whose start transition is not a fixed-date rule. The MAPI rule format expresses transitions as month, day of week and week position, so fixed-date rules do not fit it and I skip them. DaylightBias becomes the negated DaylightDelta, and StandardBias stays 0. If no rule qualifies, the daylight bias stays zero and both dates are empty MapiCalendarTimeZoneRule instances, which is what a zone without daylight saving should produce. I'll add a small helper that turns a TransitionTime into a MapiCalendarTimeZoneRule. It copies the hour, minute, second, millisecond, month and day of week, and maps Week through the existing getWeekIndex. TransitionTime.Week is 1 to 5, where 5 means last, so I subtract one before casting to DayOfTheWeekIndex. I still need to check that this enum's ordering and getWeekIndex really map 4 to "last". Year in the rule is 0, which marks a recurring rule. The outer Year stays 2015 and the flags stay TZRULE_FLAG_EFFECTIVE_TZREG.

Some edge cases are tricky. Southern hemisphere zones have a start month later than the end month, and a direct copy handles that. If a zone's only current rule uses fixed dates, it ends up with no daylight saving at all, which is a known simplification. The old transition-time variables probably become unused and should get a look.

Tests should cover a northern zone with daylight saving, such as Eastern time (bias 300, daylight bias -60, second Sunday of March and first Sunday of November), a southern zone, a zone with no daylight saving that gets empty dates, and a positive-offset zone that gets a negative bias.